The column-support test for TEleSetColSupport forces a particular section library and H-section name before running the command. Because of that, it never checks what the command does with its default parameters. The test should run with a fresh, default parameter set and confirm that the three support members come out in the default section.

Right now the test sets sSupportSectLibName to "焊接变截面H型钢梁" and sSupportSectName to "H200x100x6x8" on the static m_cSetColSupport0Param. It then expects three H200x100x6x8 framing members along the A-axis section view. That covers the path where the user explicitly chooses a section. It does not cover what a user gets by default. Because the parameter object is static, values set by one test can also carry over into later runs. I want to replace the whole object with a new CSetColSupport0Param, not overwrite single fields. That clears every field, not only the two names, so the test starts from a known default state.

With defaults, I expect the members to be L90x6. The test should check exactly the same three start and end coordinates as before: (0,0,0)-(6000,0,6000), (6000,0,0)-(3000,0,3000) and (3000,0,3000)-(0,0,6000). The filter has to match on the "L90" prefix instead of "H200". The active view should still be 剖面图-A轴, and m_chColSupport stays 0. Any other test that relies on the H-section values would need to set them itself; that still needs a look.